Clicking "clear device data" and answering Yes twice before the device acknowledges leaves the acknowledgement handler subscribed twice, so one ack is handled twice. Separately, after the report refreshes, the curve's temperature unit is taken from the device parameters rather than from the report's own setting, so the shown unit can disagree with how the curve is actually drawn. Both should behave consistently.

In the clear-data confirmation, I subscribe _Device_OnReceiveClearAck with a plain += and rely on the handler removing itself when the ack arrives. If the user confirms again before that ack comes back, a second copy is attached, and the single ack then runs the handler twice. The handler only removes one copy per run, so the first run probably leaves the other attached until it runs too. Rather than tracking a pending flag, I remove the handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so the first click is unaffected. The device-config form has the same pattern and gets the same fix, and its FormClosing also needs to detach the ack handlers.

In ctrlReport_OnDataRefreshed the unit comes from _DeviceParam.UseF, falling back to Celsius when _DeviceParam is null. The curve, however, is drawn with ctrlReport.UseF, so the two can differ. I take the unit from ctrlReport.UseF directly. factor2Unit still reuses that unit for "TT" models and uses "%" otherwise. A test should check that one ack after two confirmations is handled once, and that the label follows the report's UseF.